Two problems in composition. If satisfying an object's imports throws, the object still counts as imported, so a retry silently skips it and it stays uncomposed. And when several threads make their first composition call at the same time, they can end up with different global container managers. A failed import should be retryable, and all threads should share one global container.

The instance method records each attributed part in importedList before it calls AttributedModelServices.SatisfyImportsOnce against this.container. That list probably exists so the same object is not composed twice. Nothing undoes the record when SatisfyImportsOnce throws, for example on a missing or ambiguous export. So the object stays marked as imported even though its imports were never set, and a later call on it does nothing. I will catch the failure, remove attributedPart from importedList under the same lock the list uses elsewhere (this still needs a look), and rethrow, so the caller still sees the original exception. A bare catch with throw keeps the stack trace and covers every exception type.

GlobalContainerMaanger does an unsynchronized check-then-create on the static globalContainerManager. Racing first callers can each build a CompositionContainerManager, one of them is discarded, and imports done against it are lost. Lazy<T> or a static initializer would also work. I prefer a plain lock on a dedicated static object: it keeps creation lazy and the change small, and the cost after startup is negligible. Tests should check that concurrent first calls get the same instance, and that a part whose import failed is composed when the call is retried.